Nothing currently checks that game progress survives a save followed by a load. A field that gets dropped or misread would go unnoticed until players lose progress. The test suite should confirm that the overall counters, the per-ghost flags, each building's stats (counts, 64-bit tick totals, floats, and two-dimensional and one-dimensional lookup tables) all come back exactly as they were saved.

The existing test in this class only checks that ghostsFound reaches 1 after the intro runs. Only the clock tower possession test round-trips GameStats through Save and Load, and it checks just currentGhost. I want one that sets a spread of values, saves, calls Reset to clear memory, loads, and compares. The values should cover different storage types. There are plain ints (ghostsFound, currentGhost, theatre.jumped, ship.special), a long large enough to overflow 32 bits (ship.ticks = 1234567890123), a float with a fractional part (atmosphere 42.5), and elements of the bool arrays ghostsFoundLookup, ship.hauntsUsedLookup[144, 3] and museum.hauntsMovedLookup[9].

Two edge cases matter. First, hospital.people is set to 0, so a load that silently falls back to a nonzero default would show up. Second, I also assert that neighbouring entries, ghostsFoundLookup[6] and hauntsUsedLookup[144, 2], stay false, which catches an off-by-one or a whole-row write in how the arrays are serialised. The test starts with Reset so leftover state from other tests can't leak in. Other tests elsewhere call GameStats.Wipe to clear the save, and that is probably what keeps this save from affecting them. If the round trip fails, the fix belongs in GameStats itself.